The obituary type, which presents one kill message, keeps the player list it resolves names from in a public field called "inside". The name does not say what the field holds, so callers and readers have to guess. Give the field a name that plainly says it is the list of players. Update the comments that describe it so the documentation matches.

Right now obituary exposes a public List<IPlayer> field named inside. The attackerName and target name getters both call inside.Exists to look for a player whose ClientNum equals attacker or target. When one matches, they call inside.Find again and return its CleanName. Otherwise they return "N/A". The field name tells a reader nothing, and the class header and a summary in another file both call it "the inside player list". I want to rename the field to players and reword those comments to "players list". I am deliberately leaving the behaviour alone: the double walk through Exists and Find, the throw on a null list, and the "N/A" fallback all stay. This is a naming fix, not a redesign. I could have added a property wrapping the old field, but keeping two names for one list would keep the confusion going.

Because the field is public and, per the comment, set within the assembly, every place that assigns or reads inside has to move to players. I still need to search the project for those uses, since a missed one is a compile error. A test can fill players and check that attackerName returns the matching CleanName. It should also check that an unmatched attacker or target number yields "N/A".